Startup and crash handling in the application class are out of step with the rest of the program. Loading the built-in localization assembly looks the same as discovering a new language pack, so the app can shut itself down with code 4 for no reason. Crash-recovery copies are saved as ".recovered.mtiz" instead of with the program's family-file extension. The error-reporting code is never told that an unhandled exception has already been reported. The entry point still builds the old application type. Other code also needs the running version and whether extra language packs are installed.

The assembly-load handler checks whether the loaded assembly's FullName starts with "MyFamilyTreeLocalization". A full name is the simple name followed by a comma and the version, so the main localization assembly matches that test as well as its satellites. Because LocalizationManager lives in that assembly, the handler can call Application.Current.Shutdown(4) as soon as the language code runs. Satellite resource assemblies are named "MyFamilyTreeLocalization.resources", so requiring the prefix "MyFamilyTreeLocalization." still catches them and skips the main one. I prefer this to matching on ".resources" because it stays tied to the family of names we own.

The crash path builds the recovery file name with a literal ".recovered.mtiz". I will build it from AllConstants.ZipFileExtension so the recovered file carries the same extension a saved family does, and I will fix the comment's example to match. In the unhandled-exception handler I also set Telvozo.ErrorReporting.Alert.UnhandledExceptionReported to true, right after ForcedClose, before logging and saving. That way anything the error-reporting side does afterwards knows a report already happened, and a failure during saving cannot keep the flag from being set. How Alert uses the flag still needs a look.

Main now creates App instead of MyFamilyTreeApp, which follows the class rename elsewhere. I am adding two static properties. Version returns Vers.Instance.Version, the version that saved files carry. Globalization is true when LocalizationManager.AvailableCultures has more than one entry; that list always starts with English, so more than one entry means at least one pack is installed. Tests should check that a name like "MyFamilyTreeLocalization, Version=…" does not match the shutdown test while "MyFamilyTreeLocalization.resources, …" does, and that the recovery name ends in ".recovered." plus ZipFileExtension.